The host console quietly skips any input line whose first word starts with "#", treating it as a comment. Such lines should go through normal command handling instead, so a mistyped or unexpected line is not silently dropped. The "show" command should also look its target up only once.

Right now Execute trims the line and splits it into at most three parts. It returns true early when there are no parts, and also when parts[0] starts with "#". That second check gives the console a comment syntax nobody asked for, and it hides input instead of handling it. I will keep the empty-line early return and drop the "#" test, so such a line falls through to the command switch. What the switch does with an unrecognised word probably decides how it gets reported, and that still needs a look.

While I'm in Execute, "show" calls Find(arg) twice: once to test it and once to pass it on. I will resolve the target once and call Show(target, 0) when arg is null or the target was found. With no argument it still shows null. An unknown name still does nothing. Tests should pin down that a blank line still returns true, and that "show" keeps both branches.